Several test classes each carry their own private copy of the same small helpers: counting how often a string appears in the captured output, and stepping frames until a line has been printed enough times. TimeUpTests also keeps its own HUD and number readers. These copies drift apart. The store purchase test should use shared helpers instead of its own, with exactly the same assertions and behaviour, so the suite has one place to fix or extend this logic.

The store test file defines a private static Count(text) that runs Regex.Matches over Play.Output with the text escaped. That is the only reason it imports System.Text.RegularExpressions. It uses Count to check how many times "dialog hidden: PurchaseDialog", "dialog shown: PurchaseDialog" and "StoreMessage" have been printed. Another test class has an identical Count and an Until loop, and TimeUpTests has its own Count(text, part). The plan is to move one general version into the Play harness as Count(string text, string part), next to Until, Hud and Numbers. It takes the text as an argument, not always Play.Output, because TimeUpTests counts inside the dialog part of a look and not the whole output. Here the calls become Play.Count(Play.Output, ...), and the local helper and the regex import go away.

Behaviour must not change. The new Count still escapes the part before matching, so counts are the same. The expected values stay as they are: 2 hides, 0 StoreMessage, then 1 hide and 1 show after the purchase. One thing to watch in the shared Until: it asserts that the count equals the target exactly, where the old local version only required at least that many. That matters for the other callers, not this file. After the move, the whole suite should still compile and these store assertions should still pass.